The NPC AI scripts, the WoodCapral script among them, are cluttered with redundant casts. String literals used as Hashtable keys are written as (object)"exists", (object)"go", (object)"onthefield", and so on. The same cast wraps the iTween parameter names and the first element of the UnityScript arrays sent to the destroy controller. This noise makes long lines hard to read and review. The files should be cleaned so these literals appear as plain strings. Runtime behaviour must stay exactly the same: the same keys, the same values and the same messages sent.

This file's movement and targeting logic reads and writes per-row Hashtables in Global._battleEmeralds, Global._mobs and Global._towers. It uses string keys such as "exists", "onthefield" and "go". Every one of those keys is written as (object)"..." in the indexer. The helpers that build iTween parameter tables call Hashtable.Add with keys "x", "y", "z", "time", "delay" and "easetype", and each key is again cast to object. The "linear" value is cast too. The madness and emerald-spawn paths build a UnityScript.Lang.Array for c_DestroyController_command_ADD_to_GROUP with a leading (object)"newbattleemerald" or (object)"newbattleeffects". The spell-pause path reads spellhash[(object)"duration"].

None of these casts change anything. Hashtable's indexer and Add take object, and a string converts to object implicitly. Lookup depends on the key's Equals and GetHashCode, which for a string are the string's own. An object[] initializer accepts a string element without a cast. So removing (object) from a string literal produces the same key, the same reference and the same array contents. I am only deleting casts that the compiler already inserts.

I am keeping the scope narrow on purpose. Many other casts look just as removable, such as (object)vector3.x, (object)0, (object)null, (object)someEmerald and the row-to-string expressions like (object)((int)...row).ToString(). Those involve value types or non-literal expressions. (object)0 boxes an int, and iTween probably treats int and float differently when it reads "delay". I don't want to reason through each one here, so this pass touches only string literals, where equivalence is trivial. The repeated GetComponent(typeof(s_NpcParams)) calls and the Boo RuntimeServices coercions also stay as they are. Caching or rewriting them would be a behavioural refactor, not a cleanup.

One edge case needs a check. If a method took both an object overload and a string overload, dropping the cast could switch which overload is chosen. Hashtable's indexer and Add have no string overloads, and I'll confirm that UnityScript.Lang.Array's constructor call still goes through the object[] form once the first element is a bare string. In the madness path that array literal is explicitly new object[] {...}, so nothing changes. Emerald keys keep their exact spelling, so reads of "exists" still find the flags written elsewhere in the project.

The same noise exists in sibling AI scripts. In s_AI_npc_Dreven the pattern looks like hash[((object)"hash")], and it also appears in the destroy-group array. Other scripts such as s_AI_npc_WoodSoldier and s_AI_npc_OzMonkey write float literals as (float)0.2, which should become 0.2f. That rewrite is also value-preserving, since the double constant 0.2 cast to float yields the same float as 0.2f. I'll sweep those files in the same pass so the codebase stays consistent. I'll stay mechanical and only touch literals.

For verification, the file has to compile with no new warnings. A small test would pin the behaviour down. Set up a Hashtable entry in Global._battleEmeralds for a row with "exists" true and a "go" object. Drive the mob to a cellForward greater than 8 while it is moving. Then assert that "exists" becomes false and that the emerald object is destroyed. A second check should capture the Hashtable that the step methods pass to iTween.MoveTo and confirm it still has the same six keys, with "easetype" equal to the string "linear".